The filing-status names are a mess across tax years. The 2020 federal calculator uses short lowercase members such as mfs, mfj, hoh and qw. The 2018 code uses ABW_-prefixed ones. Code for different years is hard to read side by side and cannot share a single FilingStatus type cleanly. The 2020 calculator should refer to filing statuses by the descriptive names used everywhere else: Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. Every figure it produces must stay exactly as it is today. This is a naming cleanup, not a change in tax behaviour.

In the 2020 calculator, FilingStatus shows up in three places. The exemption phase-out worksheet checks ustp.FilingStatus against mfs twice. The first check returns zero when epwLine.line5 is above 61,250, and the second picks a step of 1,250 instead of 2,500. In the Form 6251 path, settings.FilingStatus is compared to mfs to decide whether 25% of the excess of line 4 over fs.AmtCeiling gets added back, capped at fs.AmtExemption. Finally, getBracket builds a dictionary keyed by all five statuses. Each entry maps 0.15 and 0.35 to the capital-gains thresholds from Data, except the qw entry, which uses the literals 38,600 and 425,800.

The old short names cause the trouble. The shared FilingStatus type is probably being settled on one descriptive set of names, and the 2018 code is moving from its ABW_ prefixes to that same set. Once the old members are gone, every reference here stops compiling. So the fix is a straight rename in each spot: mfs becomes MarriedFilingSeparate, mfj becomes MarriedFilingJoint, single becomes Single, hoh becomes HeadOfHousehold, and qw becomes SurvivingSpouse. Conditions, thresholds and dictionary values stay exactly as they are.

I could keep the old names as enum aliases with the same underlying values, which would let this file go untouched. I don't like that. Two names for one status invite drift. If any dictionary initialiser ever used both an alias and its target as keys, it would throw a duplicate-key error at runtime instead of failing at compile time. A clean rename lets the compiler find every stale reference. I'll also leave the hard-coded qw figures in getBracket alone, because changing them would go beyond a rename.

The main edge case is the qw-to-SurvivingSpouse mapping. I need to confirm it means qualifying widow(er) in the new enum and not some other status, or the getBracket lookup would quietly key the wrong row. Other parts of this pass also need checking. The 2018 ABW_ references are moving to the same names, and the 2019 calculator now uses Jurisdiction.US in place of Jurisdiction.Federal. Jurisdiction.Federal may still appear elsewhere in the 2020 code, so I should look for it there too. Beyond that, a project-wide search for the old member names should come back empty before I consider this finished.

Tests should confirm nothing moved numerically. For a married-filing-separately taxpayer, the exemption worksheet should still return zero just above 61,250 and still use 1,250 steps below it. Other statuses should keep the 122,500 cutoff and 2,500 steps. The AMT add-back should apply only to MarriedFilingSeparate. Each of the five statuses should return the same 0.15 and 0.35 bracket values from getBracket as before, including the literal pair for SurvivingSpouse.